When the product tree model is sent through the Windows service, its stock data, description, status and tree item list come across empty or missing. These four properties need to be carried in the serialized payload so clients receive the full product tree.

The product tree model lives in the CyraRia.WinSvc.Model namespace. Its constructor calls InitProductTreeModel, and the comments mention a callback, which suggests a serialization-aware setup. StockData, Description, Status and treeItemList carry only Description attributes. The class is probably marked as a data contract. If so, the serializer only picks up members that are explicitly marked, so these four public properties are silently dropped on the wire. Marking each one as a DataMember is the smallest fix. I prefer it to removing the contract and relying on implicit serialization of all public members, which would change what else gets exposed.

Some things still need a look. StockModel and ProductTreeItem must themselves be serializable, or adding the attribute will fail at runtime. I also need to confirm the class really carries the contract attribute. treeItemList may still be null after deserialization, because neither the constructor nor the callback creates the list. A test should round-trip a populated model and assert that all four values survive, including a null treeItemList.